When settings are saved before any time-zone data has been downloaded, the placeholder zone's Id of -1 is stored. Once the data arrives, the clocks and titles break because that Id matches nothing in the list. A stored zone the list lacks should fall back to the default zone instead.

The getter that resolves a stored zone reads the setting with TryGetSetting<int>. It falls back to the default index only when no setting exists. If a value exists, it looks the Id up in TimeZones.LstTimeZones with FirstOrDefault and returns null on a miss. The Title1 getter then calls TimeZone1.ShortName, which throws. The placeholder's -1 is the obvious source of such a value, but any Id that leaves the list after a refresh fails the same way.

I could null-check at each caller. A single guard in the getter is cleaner: I treat "stored but not in the list" exactly like "not stored". That reuses the existing default branch for TimeZone1 and the others, and the stale comments about returning null and throwing can go.

A test should save settings with no data loaded, then download the data, and check that the clocks render. It should also check the LstTime3 selection against Config.TimeZone2 afterwards.